Looking up the item for a given container in a TreeView fails. When the TreeView is bound to ordinary data objects, the helper throws a cast exception. It also throws when the container is not generated at the root level. It should return the bound data item for any nesting level, or null when there is no match.

Right now the helper casts the result of ItemContainerGenerator.ItemFromContainer to TreeViewItem, both at the root and at each nested parentContainer. That call returns the data item, not a container. For a data-bound tree, that item is usually a plain object, so the cast throws. When the generator does not own the container, it returns DependencyProperty.UnsetValue, and casting that to TreeViewItem throws too. So the root-then-nested fallback is reached only when the generator returns null. The recursive result also goes through "as TreeViewItem", which turns a found data item into null.

I'll keep every result as object and treat both null and UnsetValue as "not found" before falling through. I'll also drop the "as" on the recursion result. The enclosing methods must return object for this to compile, so their signatures still need a look. Tests should cover a tree bound to non-TreeViewItem data with a nested container and expect the data item back. They should also check that a container not in the tree gives null rather than an exception.